The codec mode property no longer builds against the shared constants. Device models, codec modes, remote link modes and the remote setting now use the project's current names: DWR_-prefixed models, Mode1–Mode4 with NoFunction for "no value", ST/NT link modes, and an On setting. This class still uses the old names. It also does not present itself as an editable property, so editing code that looks for the synchronous or asynchronous editor contracts may not find it. It should compile again and behave as before: same version rules, same per-model traits, and the project-wide "no value" codec result.

Today this class derives from a selectable receiver property base and implements ICodecModeProperty, ISelectableDeviceProperty<CodecMode>, IDevicePropertySettingLoader<CodecMode> and IDevicePropertyLoadChecker. When there is no usable value, InvalidValue returns CodecMode.Invalid. Two switches on the remote link mode decide whether codec modes needing firmware 3.04 or version 5 are allowed. Single requires the remote setting to be RMSetting.LINK, the link to be up and the paired transmitter to meet the version. Double also requires the linked unit's version to meet it. A third switch on DeviceModel returns an R02DN, P01DN or R03D trait built from the receiver status and channel status.

The enums these switches depend on have been renamed across the models. Neighbouring properties already compare against DeviceModel.DWR_R02DN, DWR_P01DN and DWR_R03D. The delay code maps firmware strings to CodecMode.Mode1 through Mode4 (falling back to Mode1), and its model switch falls back to CodecMode.NoFunction. So the names this file uses are the stale ones, and the fix is to move it onto the current vocabulary without changing meaning.

I'm mapping the names one to one. Single becomes RMLinkMode.ST, Double becomes NT, and RMSetting.LINK becomes On. The model cases take their DWR_ names, and each keeps its trait type and arguments. The version checks do not change: SupportsWSVer3_04 and SupportsWSVer5 apply to PairingTXVersion in the single-transmitter case, and to both PairingTXVersion and LinkRmuVersion in the other. I'll keep the existing comments about single and double links, because they still describe what each branch requires.

InvalidValue is the only place where the value itself changes, not just its name. The delay code already reports NoFunction when a model has no codec information. Returning the same value here keeps one "no codec" value throughout, so whatever checks for it (probably ValueIsCurrentValue, selection lists and the UI) gets a single sentinel. I still need to check that no caller looks for a separate Invalid member that is now gone.

I'm also adding IDevicePropertyEditor<CodecMode> and IDevicePropertyAsyncEditor<CodecMode> to the class's interface list. The base class probably already supplies the members these interfaces need, since other selectable properties such as the setting-lock property declare the editor interface on the same kind of base. If a member turns out to be missing, I'll have to add it rather than assume it exists. Declaring the interfaces lets editing code that casts to them treat codec mode like its siblings. Other files need the same rename treatment: the group-and-channel and band-related properties, the delay property, TaskResultCode.Complete and the AutoFreqChangeSetting values. Unchanged callers will fail to compile until they are updated.

A test should check three things. First, the invalid value is CodecMode.NoFunction. Second, for ST, a higher mode is allowed only when the setting is On, the link is up and the transmitter version qualifies. For NT, a linked unit that is too old must block it even if the transmitter qualifies. Any other link mode falls through to the default and should not be allowed on this path. Third, DWR_R02DN, DWR_P01DN and DWR_R03D each produce their matching trait, and any other model falls through the default. The property should also be obtainable through both editor interfaces.